Two local variable names in this code are misleading. One holds the map provider's last known location but reads like a boolean readiness flag. The other is the extra-width return value but is named after a vertical translation. Renaming them would let readers follow the code without misreading it, with no change in behavior.

In the method that waits on the map provider, the local holds the value of DependencyService.Get<IMapProvider>().LastLocation, yet it is called isReady. That suggests a bool and hides that the loop compares a location against null. In GetGlobalSearchExtraWidth, the value starts at zero and is returned as the extra width, but it is named translationY, probably carried over from nearby layout code. I'm renaming the first to lastLocation and the second to extraWidth so each name says what the value is.

This is a rename only. I'm not touching the control flow, so the wait loop still tests the single value it read beforehand, and the filter-height check still returns zero on both paths. The existing comments already describe that, and they still hold. Reworking that logic is a separate concern from this cleanup. Both names are locals, so nothing outside these methods needs to change, and a build is enough to confirm it.